In the player fury effect, the field that holds the seconds between trail particles has a name that suggests a running countdown timer. It is really a fixed interval worked out once from the particles-per-second setting. The field should have a name that says what it holds, so the emission loop is easier to read and harder to misuse.

Right now `m_ParticleTimer` is set once to 1.0f divided by `m_Trail_ParticlePerSecond` and is then only read. The emission loop adds `Time.deltaTime` into `m_deltaTime`. While `m_deltaTime` is greater than the field, it subtracts the field and emits one particle. So the value that actually changes is `m_deltaTime`, and the field is a constant period. Calling it a timer invites someone to decrement or reset it, which would break the catch-up behaviour and the carried remainder. I'm renaming it `m_ParticleInterval`. I'm renaming rather than adding a comment, because the name shows up at every use.

The field is a private member with default access, so only this class's uses need updating. Those are the declaration, the assignment, and the loop condition and subtraction. Behaviour stays the same, including a rate of zero giving infinity and so no trail. A test should confirm that the trail still emits one particle per elapsed interval and nothing at a rate of zero.